In AiCarReset, the waypoint-collecting loop and the waypoint-distance check use meaningless local names, `transform1` and `vector`. This makes the reset and advance logic harder to follow. Please give them names that say what they hold. This is a readability-only cleanup, and the AI car's behaviour must stay exactly the same.

The loop walks `GetComponentsInChildren<Transform>()` on the waypoint container. It skips the container's own transform and stores each remaining entry into `waypoints[i]`. Its local is called `transform1`. That reads like a typo of the component's `transform` and hides the fact that it is a child of the container, so I'll call it `child`. The per-frame check builds a point at the current waypoint's x and z, at the car's own y, and passes it through `InverseTransformPoint`. The result is the waypoint's position relative to the car. The name `vector` says nothing, and `relativePosition` matches what the existing comment already explains.

This is a pure rename, local to each scope. Neither name collides with a field, and `child` doesn't shadow anything, so behaviour can't change. I'm leaving the `wayPoint` fallback at index 0, the `< dist` comparison and the counter increments untouched. The companion cleanup in CarLockedNew gives several of its loop indices (not `v` or `z`) and its "sk" comments the same treatment. No new test is needed. Compiling and a quick check that the AI still advances and resets on waypoints is enough.